The codebase still lives under the old DRABEMEX root namespace, and the OnlineSurveys page in MainMenuPages is part of that. The project is being renamed to RSAP, so this page has to sit in the RSAP namespace and build against the renamed services and controls. It also still imports DRABEMEX namespaces that no longer apply to it.

Right now the OnlineSurveys page is declared in DRABEMEX.UI.MainMenuPages. It imports DRABEMEX.Entity_Extensions, DRABEMEX.Repository and DRABEMEX.Services. It also refers to its busy indicator by the fully qualified name DRABEMEX.UI.Controls.BusyIndicator, both in the field declaration and where it is constructed. The rest of the project is moving to the RSAP root. Sibling pages like Uploads, NewsScreen and LoadingPage are moving to RSAP.UI.MainMenuPages, and controls are moving to RSAP.UI.Controls. Once that happens, these old names will no longer resolve, and the class will end up in a different namespace from its partial XAML half.

My plan is to change the namespace to RSAP.UI.MainMenuPages and switch the services import to RSAP.Services. I'll requalify both BusyIndicator references as RSAP.UI.Controls.BusyIndicator. I'll also drop the Entity_Extensions and Repository imports, since nothing on this page appears to need them. I still need to check that the x:Class in the matching XAML now points at RSAP.UI.MainMenuPages.OnlineSurveys, because the partial class won't merge if it doesn't. A clean build is the real test. It should also be confirmed that the page still opens and shows the "Loading" indicator.